The request-specification screen doesn't fully handle three equipment codes. Equipment 44, a MasterTemp Plus variant, gets no product code label. Its MasterTemp Plus product-code panel is never brought forward, and its option is never read back. Equipment 12 doesn't get the MasterTemp Full product-code panel. Equipment 73 is not treated as an IPTE/IPTE2 unit when options are collected. Operators who pick these models can't see or set the product code the way they can for sibling models. All three should behave exactly like their related equipment codes.

The form keys its behaviour on iEquipamento through a switch that builds lblCodigoProduto.Text and several if-chains. One chain enlarges and raises a product-code panel to 1016×400 at (12,42). Another fills iArrayOpcoes from the panel labels. MasterTemp Plus is recognised as 41, 42 and 43. Each of those sets the code from iArrayOpcoes[0] alone, and the option is read from lblProductCodeMTP_A. MasterTemp Full covers 14 through 17, and IPTE/IPTE2 covers only 72. Equipment 44 falls through every MasterTemp Plus branch, 12 never gets pnlProductCodeMTTP raised, and 73 never has its IPTE options read. So these models either show no code or keep stale option values.

The codes are spread across separate equality chains, so the smallest consistent fix is to add 44, 12 and 73 to the chains where their siblings appear. In the switch I'll make 44 share case 43's body rather than duplicate it, and update the comment to say codes 41–44 carry one option. A range check would look tidier, but it could quietly pull in codes that don't belong. Explicit equality matches how the rest of the form is written, so I'm keeping it.

I still need to look at the other places that branch on iEquipamento. The switch cases for 12 and 73, the MasterTemp Full option read-back, and any IPTE panel positioning should treat them the same way, because a code that is added to one chain only will show a panel it never reads, or the reverse. A test should check, for 12, 44 and 73, the product-code text, which panel is brought forward, and the values in iArrayOpcoes. It should also confirm that 41–43, 14–17 and 72 behave as before.